On Sundays the weekly comparison reports a different pair of weeks than on the other six days: it moves one week later, so Saturday's and Sunday's reports disagree. Sunday should count as the last day of its week, so that every day from Monday to Sunday reports the same two Monday-to-Sunday weeks.

Today `from` is today minus (21 + DayOfWeek − 1) and `to` is today minus (14 + DayOfWeek). .NET numbers Sunday as 0. For Monday to Saturday this gives the Monday-to-Sunday week three weeks back, and on Wednesday (3) that is today-23 to today-17. On Sunday it gives today-20 to today-14. That is still a Monday-to-Sunday span, but it is the following week. The formula treats Sunday as the first day of a new week, while the comment and the report treat weeks as starting on Monday.

I'll compute how many days have passed since Monday with ((DayOfWeek + 6) % 7), so Monday is 0 and Sunday is 6. `from` becomes today minus (21 + that count). `to` becomes today minus (15 + that count). This keeps the Wednesday result unchanged and moves Sunday to today-27 to today-21. Deriving both ends from one value also guarantees the seven-day span. The second week still uses the same range shifted forward seven days. I'll update the comment to match. A test should fix the date on each weekday and check that Sunday produces the same two ranges as the Monday and Saturday before it.